Under Mono, the data server's settings dialog misbehaves. The parameter grids on tabs not yet opened show phantom "(null)" rows for the entries their filters should hide. The scheduled clients grid also stops responding to clicks once the first client is added to an empty list. Both grids should show only the rows their filters allow and stay clickable, so the settings can be edited reliably on Mono.

Today, after InitDialog, the constructor forces a handle on ctlSyncParams, ctlPumpParams, ctlSAreaMgrParams and ctlProcessingPumpParams. The idea was that Mono's DataGrid can then move its current row and pick up the filter set in ShowSettings. That workaround falls short. The phantom "(null)" rows come from the rows the filters hide, and they only go away once the grid is bound again after it becomes visible. Making a handle early is worse than doing nothing, because it keeps a hidden grid hidden. So I'll drop the handle forcing. Instead I'll hook VisibleChanged on each of those grids, plus ctlSyncClients, and when a grid turns visible I'll set DataSource to null and then back to the same source. The rebind runs only when Visible is true, so hiding a tab does nothing. It fires on every show, which is cheap, but it probably resets the current row, and that is worth checking.

The clients grid has a second Mono quirk. If its bound list goes from no rows to a first row, it stops taking clicks. In the add-client path I'll check dv.Count == 0 before dt.Rows.Add. If the view is empty, I'll unbind ctlSyncClients, add the row, and bind it to dt again before SelectClient runs, so selection works on the fresh binding. This assumes ctlSyncClients is normally bound to dt, which still needs a look. A manual test on Mono should cover two things. Opening each tab should show no "(null)" rows. Adding the first client to an empty list should leave the grid selectable and clickable.